The thermal bridge form no longer builds against the current archive and UI libraries. The wizard tile control now lives in a different namespace, and the enumerations for calculation type and for the 14683, Lombardy and Swiss bridge categories were renamed upstream. The old member names in this form no longer resolve. The duplicate dialog's verso combo fill also uses an outdated signature and structure-type value. The form should compile again and behave as before: same tiles, titles, images and labels for each calculation mode, and the same duplicate flow.

This form builds a wizard of tiles. Which tiles it shows depends on the calculation mode. Each mode path walks the categories returned by GetCategorie for its bridge type: direct value, Lombardy abacus or Swiss catalogue. For each category it creates a ctrWizard_Archetipo tile with a title, an image and, for three Swiss entries, a readable label that replaces the category code. Today the code names the tile type through the PONTITERMICI namespace. It names the enum members with prefixed names such as A_01_Copertura_Piana, and the calculation modes as Normativa_ValorePredefinito, AbaccoRegioneLombardia and AbaccoIsolamentoSvizzera.

The problem is pure drift in naming. The tile control is now exposed from ArchiviUI. The element classes in TERMOLOG.Archivi.Elementi use new member names: INPUT_DIRETTO, ABACO_CESTEC and ABACO_SUISSE_ENERGIE for the modes. COPERTURE, BALCONI, ANGOLI and the rest cover the 14683 list. Descriptive names such as Parete_con_pilastro and Compluvi_e_displuvi cover Lombardy. Numbered codes like _1_1 through _6 cover the Swiss catalogue. Until the form uses these names it will not compile.

The key risk is mapping each old name to the right new one, so that every tile keeps its title and image. I pair them by meaning, not by position. A_03_Parete_pareteiverso becomes ANGOLI, since its title is the corner between different walls. A_06_Terreno and A_07_TerrenoVespaio become PAVIMENTI_SU_TERRENO and PAVIMENTI_SU_VESPAIO. Lombardy A_02 and A_03 are the protruding and recessed corners, so they map to Angolo_sporgente and Angolo_rientrante. For the Swiss list, the new codes read as catalogue section numbers. I map them in the existing order: balcony and the two flat roof variants to _1_1.._1_3, floor junctions to _2_x, the roof and basement group to _3_x, then the enlarged window, the window and the pillar to _4, _5 and _6. I should check that order against the enum definitions before trusting it. The custom labels on the old A_06, A_09 and A_10 entries must stay on _2_3, _3_3 and _3_4.

I keep the structure as it is, including On Error Resume Next and the width arithmetic. A category with no matching Case still yields a tile with an empty subtitle and no image. That means a wrong mapping would not fail loudly; it would only show a blank or mismatched tile. So the correctness of each pairing matters more than the code compiling.

Two more spots need attention. The save button image is now referenced through Archivi.My.Resources, probably because the salva resource sits in that assembly's resources and not in this project's. In the duplicate handler, RiempiComboConVerso is now called on ClGlobal with E_TIPO_STRUTTURA.PONTE. The opaque and precalculated arguments are left as defaults, and the two trailing booleans stay False. I need to confirm that those defaults match the old NESSUNA values. Other forms that use the old PONTITERMICI tile type or the old enum names probably need the same update.

A test should open the form in each of the three modes. It should check the number of tiles against GetCategorie, and that each tile's title and image match the category. It should also check that the Swiss tiles carry the three custom labels. Finally, the duplicate dialog's verso combo should be filled the same way as before.